When a spreadsheet with tracked changes is converted, each tracked row deletion becomes a deleteRow record whose ref is taken straight from the ODF deletion position. That position is zero-based, but Excel row references are one-based, so every deleted row points one row too high. The position 0 case becomes "A0:XFD0". The deletion should cover the row that was actually removed, so that the revision log matches the document.

In the table:deletion branch, rowNumber is the attribute value fetched through MoveToAttribute with GetAtomizedName(372), wrapped with TextRtfConstruction and used unchanged in the row references that follow. ODF records the deletion position counting from zero, and SpreadsheetML rows count from one, so the references are off by one. I plan to convert the value with XsltConvert.ToDouble, add 1d, and turn it back into a string with XsltConvert.ToString before it reaches TextRtfConstruction. That keeps the value a plain string, so the reference building further down needs no change. Position 0 becomes "A1:XFD1". The column reference gets the raw value through ms in a temporary fragment, and I am leaving that branch alone here. Whether columns need the same shift still needs a look.

One edge case is a missing attribute. It used to give an empty row and "A:XFD". Now ToDouble of an empty string probably gives NaN, so the text would read "NaN". That deserves a check. This fix belongs with the wider tracked-changes output: the revision headers relationship, the revision log overrides and the header entry. A test should convert a document with a tracked deletion and follow the revision headers relationship to the log. It should then assert the rrc action is "deleteRow" and the ref is "A5:XFD5".